When a VisionSession capture throws, the caller's error callback is never invoked because the session is torn down first. Separately, a capture that finishes after the session is disposed can crash in the face-action path. Failures should reach the caller, and late captures should be dropped quietly.

In the capture catch block, Cap's error handler calls Dispose() and only afterwards calls _err?.Invoke("3 : capture error"). The existing comment says Dispose clears _err, so the null-conditional call does nothing and the caller never learns the capture failed. The fix is to invoke _err first and then Dispose. I prefer that to copying _err into a local before disposing, because the ordering alone makes the intent plain.

The second issue is in Tick. It awaits Cap(), and Dispose can run during that await, for example from the catch path above or from outside. After disposal _captureList is null, so FaceActionLoop would throw on Add. I'll check _canceled right after the await and return if it is set, and update the comment in FaceActionLoop to say Tick guards it. I'm assuming Dispose sets _canceled; that still needs a look. A test should check that a throwing capture delivers "3 : capture error" exactly once, and that disposing mid-capture neither throws nor reports anything.